The portal's profile controller has to keep building after the project moves onto the shared ContentAnalysis libraries, which now provide the common utility and cloud-helper code. Right now the controller depends on suffix extension methods and a fallback modification-type value that the new shared code does not probably offer in the same form. The profile list, the regex list, the profile export and profile revert must keep working for users as they do today. This includes the suffixed names and the recorded modification type.

Today the controller loads profile and regex lists and filters them per user through ProfileHelper. It then calls profileList.ApplyProfileSuffix() and regexList.ApplyRegexSuffix() as extension methods. The revert action builds a ProfileInfo with ModificationType set to ProfileModificationType.ProfileFallBack. The wider project is being moved onto Brabefen.ContentAnalysis.Utility and Brabefen.ContentAnalysis.CloudHelper. Other controllers are also moving to Microsoft.AspNet.OData and to the ContentAnalysis DTO view models. After that move, the extension-method forms and the ProfileFallBack name probably no longer resolve.

I'll add the two ContentAnalysis usings. I'll call the suffix helpers as static methods, ProfileHelper.ApplyProfileSuffix(list) and ProfileHelper.ApplyRegexSuffix(list), at all three call sites: the profile list, the regex list and the serialized profile export. Calling them through the class name avoids ambiguity if both Scm.Utility and ContentAnalysis.Utility bring extension methods of the same name into scope. It is also clearer about where the suffix logic lives. I still need to confirm that ProfileHelper really exposes static methods with these signatures and return types, since the results are assigned back into the same variables. The revert action switches to ProfileModificationType.Revert. I need to check that this member exists in the enumeration now in use, and how it maps to what the stored procedures and history table expect.

Tests should pin down three things. The profile list and export still carry the same suffixes. Visibility and CreatedBy are still nulled before the list is returned. A revert records a history entry whose modification type reads as a revert. Any UI or report that reads the stored type string for existing fallback rows probably needs a look too.